The SK service's paged catalogue call, GETDATATABLESKLKARTAPAGE, has no regression tests. Other SK calls such as the card, tree and gift lists are checked, but nothing confirms that the page call returns the expected cards, in the expected order, or that its attachment summary is correct. The call should be covered in two ways: a plain page request with no filter, graphics turned off and a price setup should list the stock cards in a stable order, and a request on data with an attached picture should report the attachment summary correctly even when a card without an attachment also exists.

The existing SK tests call the service through Call and turn the returned text into a DataSet with Data. That works for calls whose whole reply is one serialized dataset. GETDATATABLESKLKARTAPAGE answers with an XML envelope instead: a SklkartaPage root with a Sklkarta element that wraps the card data and a ListAttachment element next to it. I need to load that reply as an XmlDocument and pick nodes with SelectSingleNode, so I'll add a small private static helper next to Data that does LoadXml and returns the document. I'll then pass the Sklkarta element's InnerXml through the existing Data so the same DataRow-based assertions apply.

In the pricing test I'll call the page with an empty cwheresklkarta, nitemonpage 10, a cspecialsetvxml that sets lgraphics to false, and the cenotvorba price setup already built there. I'll assert the cnazev column equals Hrušky followed by Jablka. Checking the whole sequence, not just a count, pins down both which cards appear and their order, which is probably name-based.

In the attachment test, inside the existing try block where a card already has a stored picture, I'll first insert a fourth card, Ananas, with no attachment. Then I'll call the page with empty special and pricing settings and assert that the ListAttachment text is exactly "1:1". My reading is that this string pairs a card with its attachment count. If so, the new card without a picture should not show up in it. That check is the edge case I care most about. Because the insert happens inside the try, the cleanup in the existing finally block still runs. Whether it clears the extra sklkarta row needs a look, so the inserted row does not leak into other tests.